When a contract has no warranty months recorded (保固月數 is NULL), the contract progress board fails on it and the rest of the client's contracts do not appear. Such a contract should be treated as having zero warranty months, with its warranty ending on the acceptance day itself.

In 合約執行進度, the loop over the returned rows reads the start date from field 31 and the month count from field 32. It parses field 32 with double.Parse and rounds it. When the database holds NULL, that field arrives as an empty string, and the parse throws. The coroutine then probably dies partway through, so later rows never get built. I'll treat an empty value as zero months, which makes the end date equal the acceptance date. That is the natural meaning of "no warranty". I could switch to TryParse, but that would also hide malformed non-empty values, and I only want to cover the missing-value case. Separately, the connection-error early exit leaves 讀取面板 showing, so I'll hide it there too.

The test sets 保固月數 to NULL for 'HX-TPC 20230301-001'. It opens 合約進度查詢 and picks client 1. It asserts that row 3 shows that contract with 2023/07/10, and that row 4 ("HX-TPC 20230615-002") still renders after it.